The call-center queue event handling no longer fits the lower-layer interface it consumes. The queue member events it receives no longer give the agent's XMPP address under the name this code reads, and the related result callbacks have also changed shape, so the module does not build. Agent-related queue events must still be matched to the right configured agent, case-insensitively on the XMPP address, so that calls keep being linked to agents, bridge start/end and related notifications keep reaching listeners, and unmatched events are only logged as before.

Each agent-related branch of the queue event handler looks up the agent the same way. It searches queue.Agents for the first one whose User.XPhoneXmppAddress equals the event's agent identifier, ignoring case. It reads that identifier from evt.AgentXppAddress. The lower-layer event type now exposes the agent under AgentName instead, so all five lookups stop compiling. This belongs to the same move to the new interface that also renames IsSuccess to Success and ErrorText to Message, and drops ErrorDetailCode from the result callbacks in the neighbouring files.

I will read evt.AgentName in each of the five places and leave everything else alone: the Equals call, the OrdinalIgnoreCase comparison, the FirstOrDefault search and the null checks. What makes this correct is that the lower layer probably registers agents under their XMPP address, so the name it reports is that address. The logon path keys the contact by the agent's XMPP address, which supports this, but I still need to confirm that agents are created under that same string everywhere. One other option the code suggests is to match AgentName against some other user property. That would change which agent is found and could break the bridge-start event, which passes agent.User.XPhoneXmppAddress on to listeners. Another option is to pull the repeated lookup into a shared helper, but I am keeping this a plain rename so behaviour stays easy to check.

On edge cases: if the reported name is not the XMPP address, no agent matches. Four branches then only trace or do nothing, and the last one reports an error. That is the existing behaviour, so a mismatch would be silent rather than a crash. Case differences are still tolerated. The other files also need their callbacks moved to Success and Message, and any remaining readers of AgentXppAddress elsewhere in the project still need a search.

A test should send a member event whose agent name differs only in case from a configured agent's XMPP address. It should assert that the agent is found, that the call gets linked to it, and that the bridge-start args carry the configured address. A second test should send an unknown name and assert that no agent event fires.